When loading data fails while the form is opening, the wait form closes, but the main form still opens, empty, and nothing says why. A lost connection during a web request also fails silently. Users should see the error message, and a form whose data failed to load should close rather than stay open.

Right now the load block calls GetData(0) inside a bare catch. On failure it updates the wait form's text, closes and disposes it, and sets _closeForm, but it never looks at the exception. The Shown handler then checks _closeForm and its branch is empty, so the form stays open with no data and no explanation. I'll catch the exception as a variable, show ex.Message after the wait form has been disposed so the box doesn't sit behind it, and have the _closeForm branch in Shown call this.Close(). Closing from Shown rather than from inside the catch is probably the better choice, because the form isn't fully shown yet at that point. The existing comment changes to match.

In the WebException handler, only errors that carry a Response get their body read and shown with the "code_1" prefix. When Response is null, as with no connection, nothing happens. I'll add an else that shows wex.Message with the same prefix. Other exception types still pass through. A test should check both paths: a failed load shows the message and closes the form, and an unreachable endpoint shows a message box.